The GraphicsHelper methods that write PDF content-stream operators have names that say nothing about what they do. BatchBuildFile sets up a coordinate space, SearchPackage draws a rectangle, RebuildFile is a moveto. This makes call sites across graphics, SVG and form-appearance code hard to read and review. The helpers should get descriptive names, and every caller should be updated so the build still succeeds.

In this file, both constructors create a PdfBlockStream for the graphics content stream and then call GraphicsHelper.BatchBuildFile with 0, 0, width, height and rotation 0. That call sets up the visual coordinate space for the form, but its name says nothing of that. Other callers use the same helper with a page's clip box and rotation. The unrelated names are the whole problem, and they run through the helper. SearchPackage emits a rectangle, JoinToolbar a nonzero clip, DisposeBuilder a lineto, CleanSelection a closepath, and OpenRegistry returns arc Bezier points. I'm renaming each one to match its behaviour, for example SetVisualCoordinateSpace, DrawRectangle, ClipNonZero, MoveTo, LineTo and GetArcBezierPoints.

This is a pure rename. The arguments and emitted output stay the same, so nothing behaves differently here. Every call site has to move together, including the ones under the NetStandard namespace and the NCas alias, or the build breaks. A test should check that the content stream bytes are unchanged for a form and for a rotated page.